In the 满赠 gift list, the 商品类型 column does not show each row's goods type. A device row shows a device class such as "I类器械" instead of "器械", and a drug row usually shows nothing. The column should name the goods type the way the goods list does, and the two related gift grids should match it.

Right now the cell formatter reads the row's GoodType. When it is 1, it treats the cell's own value as a medical-device class and maps "1", "2" and "3" to I, II and III类器械, leaving anything else blank. For any other GoodType it passes e.Value to CommonHandle.GetGoodsType as a goods-type id and blanks the cell if the lookup fails. This column holds GoodType itself, so a device row whose value is 1 comes out as "I类器械". A drug row with value 0 goes through the id lookup, which probably finds nothing, so the cell is empty. The device-class mapping and the id lookup belong to other data and do not apply to this column.

I'll replace the branching with a single call that maps the GoodType code to its name. I'm assuming Global.GetGoodTypeName is the mapping the goods list uses, so both screens stay consistent, but that still needs a look. The same copied logic sits in the gift record grid and the gift goods grid, so they get the same one-line change. A test should insert a GoodType 1 row and a GoodType 0 row, run the search, and check that the formatted values read "器械" and "药品".